The field-definition code for this BelriTra message still passes every field id to the Fdef constructor as an unsigned 32-bit value. The message layer is moving to plain int ids: getFieldDef already takes an int fieldId, and sibling messages are being brought in line. This message should build against that and describe its fields with the same int ids. Names, primitive type codes, flags, id values and the field order in getAllFields must not change. Anything that looks fields up by id, or matches on these definitions, has to keep seeing identical values.

Today getFieldDef picks a branch by a bucket value, then compares fieldId against a fixed id and returns a new XmlManagedMsg.Fdef. The fields are userPassword, serverName, proxyClientId, InventoryInfo, appId, browsePath and instanceEntity. getAllFields builds a list with the same seven definitions, attributes first and then elements. Every argument carries an explicit cast: (System.String) for the name, (XmlManagedMsg.PrimitiveType) for the code, (System.UInt32) for the id, and (System.Boolean) for the two flags.

The id cast is the problem. The id is moving to int across the message classes. Elsewhere getFieldDef(int fieldId) hands plain int literals to Fdef, and other messages are dropping their U suffixes on the same ids. That probably means the Fdef constructor now takes an int id. C# has no implicit conversion from uint to int, so every (System.UInt32) argument here would stop compiling, or at best resolve to an overload that is going away. I still need to look at the Fdef constructor itself to confirm which it is.

The fix is to pass the ids as bare integer literals and change nothing else. I'm leaving the other casts alone. The string, primitive type and boolean casts are odd but harmless, and the comment above the first return ties the codes 13, 8 and 1 to object fields, strings and proxyClientId. Rewriting the type codes into named enum members, as the other classes do, might look tidier. But it would turn a mechanical type change into one that touches the type mapping, and that is a separate decision. Swapping (System.UInt32) for (System.Int32) would also compile, but a bare literal is already int, so the cast adds nothing.

The edge case is range. An unsigned id above int.MaxValue would stop fitting once it is int. The largest id in this class is 14344408, far below that limit, so every literal keeps its exact value. The values must not move, because the comment says name, type and id have to stay in step between getFieldDef, getAllFields and getNameToFieldId. I'm editing both methods together with the same literals so that pairing holds. The fieldId comparisons in getFieldDef already use unsuffixed literals and need no change. The bucket switch needs no change either.

Beyond this file, every other generated message that builds Fdef with a uint id needs the same treatment, or the build still breaks. getNameToFieldId should be checked for any unsigned typing of the ids it returns, and so should any caller that stores Fdef ids in uint collections or compares them against uint values. One of the related classes is also dropping the XmlManagedMsgBase qualifier on Cdef and Fdef. That probably means the type's location is changing too, so the references here should be checked against where XmlManagedMsg ends up.

A test should call getFieldDef for each of the seven ids and check the returned name, type code, id and both flags against the constants in this class. It should confirm that an unknown id returns null. It should also check that getAllFields returns the same seven definitions in the same order, with ids equal to the ones getFieldDef reports, so the int ids come back unchanged.